When book-wise invoice numbering is on (BookWise_InvNo is "Y"), finding a sale invoice by number and getting the next invoice number can break if the book combo has no usable selection. The BookId filter should always hold a plain whole number, so both lookups keep working.

Both the invoice lookup through BaseClass.FindByPrimKey and the max-number query through BaseClass.GetMaxNumber add " And isnull(BookId,0) = " plus cboBookId.SelectedValue to lcStr. SelectedValue is an object, so the string join uses whatever it holds. When nothing is selected it is probably null, and the condition ends with a bare "=". While the combo is still binding it can hold the row object, and then its type name ends up in the filter text. Either way the query built from lcStr is malformed.

I'll pass the value through the project's ToInt32 extension, the same helper already used on txtInvNo.Text, so the condition always ends in an integer. That extension still needs a look to confirm it turns null or non-numeric input into 0 rather than throwing. If it does, an empty selection matches rows where isnull(BookId,0) is 0, which fits the isnull default. Both places need the same fix. A test should check lcStr with a null selection, a numeric selection and a bound-row selection.